The blessing-menu check hovers an offer and prints the stat rows, but it never says whether the stats hover panel goes away once the pointer leaves the offer. A panel left open by mistake would pass unnoticed. The check should also report the panel's state after the pointer exits.

Right now the harness calls OnPointerEnter on the first BlessingButton in the grid. While the hover is up, it prints the position of blessingStatsHover along with the joined rows of its statGrid. After that it calls OnPointerExit and moves on to buying "Second Wind". Nothing is logged after the exit, so a panel that stays active after the pointer leaves would go unseen. Some of the other files changing alongside this are probably touching the hover behaviour, so this line should show that the panel closes.

I still need to read the rows while the panel is up, because they may be cleared or hidden on exit. So I capture the joined row text into a local before calling OnPointerExit. Then I print one line after the exit that includes the panel position, the captured rows, and blessingStatsHover.gameObject.activeSelf. Keeping it as one "Hover:" line keeps the output compact. Any expected output matching that line needs updating, and it should expect activeSelf to be False.